Checking the status of an export job returns the wrong file when the check happens on a later day than the export itself. The job lookup should find the file the export actually wrote, whatever the date, for page contents and the other exportable objects.

In the job lookup for the "export" action, the controller rebuilds the file name from ObjectName plus today's date, formatted as yyyyMMdd. The export action probably names its file the same way, so the two names agree only on the same local day. A status query after midnight points at a file the job never wrote. The id passed to the lookup already identifies the export, so I treat it as the file name and pass it straight to BuildJobResponse. I prefer this over storing or guessing the date, because it removes the dependency on the clock entirely.

The XML comment on ObjectName claims the job lookup shares the prefix, and that stops being true, so it needs trimming. The other export controllers (module definitions, portal navigations, page content templates, layouts) have the same pattern and need the same fix. The comparison stays case-sensitive, so only "export" sets a file name. A test should export, rename the written file to an older date, and expect the lookup under that name to report "Exists".